The degree/radian extension methods in the GIS helpers refer to Math.PI without qualification. With other SDK names being reorganised, that reference may no longer resolve to System.Math and could fail to compile. The conversions should keep building and giving exactly the same results.

ToRadians and ToDegrees, each for double and int, compute val*Math.PI/180 and val*180/Math.PI. The file has using System, so Math currently means System.Math. The SDK's namespaces are being reshuffled, though. The change to the event interface, which now qualifies IAttribute as Attributes.IAttribute, points the same way. Probably something called Math will sit closer in scope than the using directive, such as a namespace or type under Telviren.SDK. C# resolves names from the enclosing Telviren.SDK.GIS namespaces before it looks at using directives, so the bare name would bind to the wrong symbol.

I could add an alias such as using Math = System.Math, but an alias is easy to miss. Writing System.Math.PI at each call site is unambiguous and does not depend on how the other namespaces are laid out. I also change the summary comment so its example matches. The arithmetic stays the same, including the int overloads, which promote to double through PI. Other files that use bare Math under Telviren.SDK probably need the same treatment, and I still need to check them. A test should confirm that 180.0.ToRadians() equals System.Math.PI, that 180.ToRadians() does too, and that System.Math.PI.ToDegrees() returns 180.